The login form under ValteFen does not reliably get its texts: the login-ID and password checks and the cancel button label all look up entries by key through an unqualified `Message`, which does not clearly point at the ValteFen message texts. The form should validate input and label its button from the ValteFen texts so that login works and shows the intended wording.

Today `isValidPassword`, the ID check and the code that sets `cancelButton.Text` all call `Message.get(...)` without a qualifier. Inside this Forms namespace that short name is probably ambiguous or resolves to some other `Message` type (a WinForms-style `Message` is a likely candidate) rather than the ValteFen message class. The ValteFen `Message` class provides a static `get` backed by a key-to-text table, with "LoginIDTextBoxRegex", "PasswordRegex", "Label.Ok.Fist" and "Label.Cancel". I will write `ValteFen.Message.get` at each call site. That is narrower than renaming the class or adding a using alias, and it does not change what other files that use the class resolve to. I should still check whether any other call sites in this form use the bare name.

The semantics do not change. The ID pattern is fed through `string.Format` with `loginIDTextBox.MaxLength`, so its braces must stay doubled, and a match still means the input is rejected. A test should cover these cases. An ID with a character outside \x21-\x7E, or one longer than MaxLength, must fail. A password containing a space must fail. The cancel button should read the "Label.Ok.Fist" text on first login and the "Label.Cancel" text otherwise.